When a saved authorized pickup is chosen from the list and its email arrives whole, an address like "tab.smith@example.org" loses its leading "tab". The spoken-tab cleanup should remove only a "tab" that stands alone between spaces, so emails and other dotted or punctuated text keep their letters. Saying "tab" to move to the next field must still work.

RemoveSpokenTab reads the box's previous text length from lengths, records its current length there, and returns false when the text grew by one character or less, so typing "Tabitha" letter by letter is never cut. When more arrives at once, it looks for "tab" with \b on each side, ignoring case, strips every match and trims. The trouble is that \b treats a dot or an at-sign as a word boundary. "tab.smith@example.org" set in one go grows by more than one character, contains "tab" followed by ".", and gets mangled. What I need is "tab" with whitespace or the start or end of the text on each side, so I am switching to the lookarounds (?<!\S) and (?!\S) in both the IsMatch and the Replace. I want both to use the same pattern so the check and the removal never disagree. A negative lookaround on non-space also matches at the very start and end, which \s lookarounds would not.

Edge cases: "Dana tab" still matches and trims to "Dana". "Tab" entered alone in one go still clears. A name like "tab-smith" is now kept, and I think that is fine. The growth check stays as it is. A test should fill the pickup email box whole with the dotted address and expect it unchanged, then set "Dana tab" in the first-name box and expect "Dana".